The factory (calibration) password is fixed at "98066" in the program, both at login and when changing passwords. Each site should be able to set its own factory password in the configuration file, with "98066" still accepted when none is set.

Right now `button1_Click` accepts either `homepage.PWA` or the literal "98066" as the old engineer password, and the login window hard-codes "98066" as the way to reach `admin_en` 2. I'm reading a fifth config line into a static on `homepage`, next to `PWA` and `PWB`, and falling back to "98066" when it is empty. Both checks then compare against that value, so they cannot drift apart. A test should show that "98066" is rejected once line 5 sets a different password, and that the new one grants level 2.

While here, I'm dropping the `FormClosed` handler that disposes the form inside its own `ShowDialog`. Disposing while the dialog call is still unwinding is probably fragile. Instead the caller in the login window wraps `changepassword` in `using`, which is the usual owner-disposes pattern for modal dialogs.